The reset routines in this form and several sibling forms clear some text boxes with `Nothing` and others with an empty string. This applies to the CID box and the service date box. Every cleared box should hold an explicit empty string, so clearing is uniform and reads the same everywhere.

Today `frmAppointEdit` blanks `txtCID` with `Nothing` in two places. The first is when the looked-up CID is DBNull. The second is in the routine that resets the search and identity boxes. `ClearDataApp` does the same to `txtDATE_SERV`. Every neighbouring box in those routines is set to "". Assigning `Nothing` to a `Text` property probably ends up reading back as an empty string for a plain text box. So I don't expect a visible behaviour change. The point is consistency, so that nobody has to wonder whether a null can leak into later checks or string handling on `txtCID.Text`.

I'll assign "" in each of those spots and leave the rest of the routines as they are. The same pattern is repeated in the sibling forms: `frmComService2`, `frmICFedit`, `frmFunctional`, `frmRehab`, `frmChronicFUedit` and others. I'll make the same replacement for their CID, date and code boxes. A test should clear the form, or load a person whose CID is null, and check that `txtCID.Text` and `txtDATE_SERV.Text` are exactly "" and not null.